Pressing Cancel during a long document conversion or a PDF-to-HTML conversion does not make the run end as cancelled. The converter tool gets killed, but the worker then finishes as if the conversion completed normally, so the user does not get the usual "conversion cancelled" result and the app may go on to treat the partial output as done. Cancel should reliably end these conversions as cancelled.

Right now btnCancel_Click kills odfConverterProcess first and only afterwards calls CancelAsync on BackgroundWorkerDocumentConversion. Inside DoWork the worker is blocked on WaitForExit, and the kill releases it. Nothing in DoWork checks CancellationPending or sets e.Cancel, though. RunWorkerCompleted therefore sees a normal completion. Because the kill comes before the cancel request, a check placed after WaitForExit could race and find the flag still unset. So I first reverse the order: call CancelAsync, then Kill. After WaitForExit I set e.Cancel = True when CancellationPending is set. I do the same in the pdftohtml worker after pdftohtmlProcess.WaitForExit. I prefer this to inferring cancellation from the exit code, because the tools' exit codes on kill are probably not dependable.

The same pattern belongs in the folder converter and in the other tool workers: pdftodoc, flvtool2 and ffmpeg. The pdftohtml cancel path in this file still needs a look, to confirm that it calls CancelAsync before killing. A test should cancel a document conversion and a PDF-to-DOC conversion once their tool has started. It should then assert that only the cancelled message appears and that nothing gets opened.